Editing an integration, postbox or outserver and saving it again does not reliably keep its adapter settings. The typical case is replacing the adapter with a freshly built one, such as a new disk directory for an integration's out setting or a new SMTP server for an outserver. That new adapter has no AdapterId, and the save then goes wrong instead of updating the adapter the object already has. Saving an edited integration, postbox or outserver should always store its adapter settings again, whether the adapter was changed in place or replaced outright, so that reading it back shows the new values.

In the data access layer, populateFromUL copies a ULadapter into the adapter row. Among other things it sets adapter_id from ms.AdapterId, then the adapter type, and then clears and refills the POP3, SMTP, disk and other child rows. That works when the ULadapter came from a read, because it carries the id of its own row. It breaks when a caller builds a new ULadapter and assigns it to an existing integration, postbox or outserver. Its AdapterId is then probably the default 0. Writing that into the row the owner already holds changes the row's key to a value that matches nothing, so the update probably fails or breaks the link to the owner's adapter. Editing the adapter in place, as with InSetting.AdapterHdd.Directory, never hits this, because the id is still correct.

The row being filled is always the one its owner holds, or a new row whose id the database assigns. So the adapter's id is not something the caller should be able to set through the UL object. I will drop the assignment in populateFromUL and state that in its summary, rather than adding checks in every store method that copy the existing id back onto the incoming adapter. That alternative would spread the same fix over storeIntegration, storePostbox and storeOutserver, and it would still leave the id taken from an untrusted field. One thing still needs a look: any code that relied on adapter_id being set here before an insert, for example to decide between insert and update. I expect that decision is made by the owner rather than by this id, but I want to confirm it.

Edge cases include an integration with two adapters where one is edited in place and the other is replaced within the same save, a postbox whose adapter is replaced, and an outserver whose SMTP adapter is replaced by another SMTP adapter. Keeping the type the same matters. The child rows for that type are cleared and refilled, and the test should confirm that the new values replace the old ones rather than being lost.

The test should store an org and an integration with disk adapters for InSetting and OutSetting. It then edits the in directory in place, replaces OutSetting with a new adapter, stores again, and checks that both directories read back. It does the same for a postbox and for an outserver with SMTP, then removes everything it created. A small Hdd helper that builds a disk adapter keeps this readable.